On the English leaving-certificate form, looking up a student who has no birth date stored does not fully replace the student looked up before. Fields after the birth date keep the earlier student's data, so the saved certificate can mix two students' details.

When a GR number is entered, the form loads the student and converts the stored numeric dates with VbFunction.NumberToDate(long.Parse(...)). For a null birthdate, long.Parse fails on the empty string. The surrounding catch then skips everything after that point, so the date of birth, the birth date in words, the admission date and the fields after them still hold the values of the previously loaded student. AdmissionDate is read the same way and has the same weakness. I'll read both through CommonObj.checknullint, which turns a missing value into 0. The code's own comment says only that dates are stored as numbers and converted with NumberToDate, not what NumberToDate makes of 0. The existing IsNullOrEmpty branches then clear txtDateOfBirth and txtBDinWords.

I prefer checknullint over adding a separate DBNull check at each call, because it keeps the existing branch logic as it is. I still need to confirm that an int result is fine wherever NumberToDate expects a long. The test should look up one student, then a second student whose birthdate is set to Null, save, and assert that the row saved for the second student has the second student's name.